Starting the add-in pipe server currently closes any pipes left by an earlier main window in the same process. The program only ever has one main window per process, so that cleanup exists only for the test runner, which opens many. The product's start should just start the server. The tests must still get a clean start, so an old waiting server doesn't take the next connection.

Today OPStaticPipeServer.m_Start disposes every server in glst_PipeStreams, clears the dictionary, and disposes g_UnConnectedPipeStream before calling m_StartNewServer. Its comment admits the reason: a further start in the same process would otherwise have the old waiting server take the next connection. Only the runner starts more than once per process, so I want m_Start reduced to m_StartNewServer. The cleanup moves into the test helper that opens the live main window. I could leave it in m_Start behind some flag, but that keeps test concerns in the product.

The fields are private static, so the helper reaches them by reflection. It treats glst_PipeStreams as a non-generic IDictionary, disposes each value, clears it, and disposes the waiting stream if it is non-null. The waiting field is not reset to null. m_StartNewServer probably replaces it, but I still need to check that. I run the cleanup right after clearing MessageReceived, before the new window starts. The socket-path test calls m_Start directly with a 120-character user name, so it calls the helper first too. That test should still see no extra server started.